When the aquarium area or the reference point is set, the log line appends the raw area and point values, which reads poorly. The log should show the aquarium as its top-left corner plus width×height, and the reference point as plain coordinates, so users can check what they selected.

At present both log calls concatenate the objects straight onto the localized prefix: box_area after the aquarium message and reference_point after the reference-point message. That relies on the types' default string conversion. reference_point is an OpenCvSharp.Point, and box_area is probably an OpenCvSharp rectangle. Whatever the default output is, we do not control it, and it does not match the compact form I want users to see. I could add a shared formatting helper. But there are only two call sites, so I am building the text inline from the public X, Y, Width and Height fields. The aquarium becomes "(X, Y) WxH" and the point becomes "(X, Y)". The lang() prefixes stay exactly as they are, so the Japanese and English messages differ only in their prefix.

This is a display-only change. Nothing about how box_area or reference_point are stored or used moves, and the endSetting() and showDisp() flow around them is untouched. A test should confirm that clicking button1 and dragging a single point on pictureBox sets reference_point to that point, and that the tab control becomes enabled again afterwards. If the log output can be read back, the test should also check the exact "(30, 40)" text. A zero-length drag gives equal start and end points, which is the normal case for a reference point.